The host identifier code stores the device ID in a variable named `androidId`, even though it runs on both Android and iOS, and it passes the value through an extra temporary before assigning the field. I'd like this tidied so the code reads accurately, with the identifier format left exactly as it is.

Right now the constructor pulls `DeviceId` and `VersionNumber` from `IDeviceInfoService`. It picks "And" or "iOS" from `Device.RuntimePlatform` and builds a string of the form device id, dash, origin, dash, "NorbeVelDriver", then the version with spaces stripped. That string goes into `hostIdentifier` and is then copied into `_identifier`. The name `androidId` is misleading because the same path runs on iOS and the value comes from a platform-neutral service. The intermediate variable adds nothing.

I'll rename the local to `deviceId` and assign the interpolated string straight to `_identifier`. I'm keeping the format, the space stripping and its comment exactly as they are, because downstream consumers probably depend on this exact string. This is a pure refactor, so no caller changes should be needed. A test should still assert the full identifier on both platforms, for example that a version of "1.2 beta" yields "…-NorbeVelDriver1.2beta".